The skill track types in the battle logic have opaque names: the base is T214C, and the variants T20E5, T2086, T95A4 and T9603 tell nothing about what they do. Their creation sites and the effect track manager are hard to follow. Give them descriptive names and update every reference, with no change in behavior.

EffectTrackManage holds its tracks in a list of T214C. MAFD2 takes a T214C and joins it at the battlefield's total lost time, and the update step copies the list to a T214C array so tracks launched during a step wait for the next one. Elsewhere the base type is being renamed to SkillTrack. Its subclasses become GridFlyTrack, FlyTrack, ShapeTrack and DirectTrack, and the sampler T9561 becomes SkillAreaSampler. After that this file no longer compiles until its field, parameter and array types name SkillTrack.

This is only a rename. An alias or a wrapper type would keep the opaque name around, so I replace the type name directly. The snapshot logic, the hold time bookkeeping and the PrivaLix.Create wrapping all stay as they are. Other names such as MAFD2 stay too, because they belong to a separate cleanup. I still need to search the project for any leftover T214C references, including comments. Building the project is the real check. A short battle run should then confirm that tracks still join, update and launch follow-up tracks as before.